When the rotate-around camera zooms, it ends up at the wrong place unless its target is at the origin. Zooming should move the camera along the line towards its current target. A camera aimed at any other point should keep that point in view and simply get closer to it.

In the camera's zoom handling, the code takes a direction, normalizes it when the new modulus is above zero, and sets the position to direction times modulus. That expression only makes sense if the direction and distance are measured from the world origin. If the target sits anywhere else, the camera snaps onto a sphere around (0,0,0) instead of moving along its line of sight. The fix is to offset by the target, so the position becomes Target plus direction times modulus. That keeps the orbit centred on what the camera is looking at, and the rotation logic already treats Target as the pivot. I should check that direction is computed relative to Target. If it is computed from the raw position, the fix is incomplete.

A test should use a target that is off the origin. For a camera at (0,0,10) looking at (0,0,5), one zoom step with the configured 0.5 factor should land the camera at (0,0,9.5). Getting 9.5 here is the key check. The buggy path would place the camera along the same axis at an origin-based distance, and I would expect that to give a different z.